When a style setting comes from a backup record instead of the style table, `zcq` treats the value as a BOOL. The callers pass the INT field that follows the BOOL in that record, which the setters also type as INT. Backup-driven style flags should read that INT, where any non-zero value counts as set.

Today `zcq` takes `ns` as a bool. When `asv` is non-zero it returns `ns` as is. Otherwise it looks up the DINT under key `dd`, falls back to `ki`, and returns whether that DINT is non-zero. The callers hand over the backup record's field that comes after the BOOL, and the setters type that field as INT. So the parameter type does not match the data actually supplied, and that value never gets the same non-zero test the style lookup gets. I'll make `ns` a short and return `ns != 0`. That keeps both branches on the same rule and matches the setters' INT. The alternative is converting at every call site, which spreads the fix around and leaves the signature saying the wrong thing.

The callers of `zcq` still need checking so they pass the INT field and not a bool. The meter's field renames happen alongside this but are a separate matter. Tests should pin down three cases for a non-zero `asv`: 0 gives false, and both 1 and another non-zero value such as -1 give true. With `asv` equal to 0 the style lookup path should behave as before.